The ShotEditor wrapper in AutoCamLink cannot be used cleanly from other assemblies. Its conversion to the native AutoCam.ShotEditor pointer is internal, so callers outside the assembly cannot hand a ShotEditor to native APIs. The native editor also carries a handle back to its managed wrapper, and nothing frees that handle together with the native object, so editors leak and the wrapper stays rooted. I want the conversion usable from outside the assembly, and disposal to release the handle and the native editor exactly once.

Right now the implicit operator to AutoCam.ShotEditor* is internal. The Sequence and Icon getters cast _pEditor to AutoCam.ShotEditor* and call Module1.GetShotSequence and Module1.GetShotIcon. The same conversions are becoming public on RewindHistoryObserver and RewindHistory, so I am making this one public to match. For the getters I am switching to Module1.GetShotSequenceFromEditor and GetShotIconFromEditor, which take the native editor pointer as it is, with no cast at each call site. I still need to check that both helpers exist in Module1 with those signatures.

The native editor has a ShotEditorHandle slot at byte offset 16, which holds the GC handle of the managed wrapper. Only deleting the native object would leave that handle allocated and keep the wrapper alive. I am following the pattern the other observers use: a private ReleaseNativeEditor that reads _pEditor, and if it is non-null calls FreeShotEditorHandle on the slot, then Module1.delete, then sets _pEditor to null. The null check together with the reset makes a second call do nothing, so Dispose and a finalizer can both run without a double free. The Sequence and DynamicIcon2D wrappers are parented to the editor, so disposing them must not touch native memory. The dispose path for this class still needs to call the new helper, and I need to confirm that the constructor really fills the slot at offset 16.

Tests should check three things. Disposing twice does not throw or free anything twice. Sequence and Icon return wrappers whose disposal leaves the editor usable. The implicit conversion works from outside the assembly.